The local names around the ray-hit code in the curve components are misleading. In the start and end cases, variables called pl2 and pl3 hold UV polylines of the target curves, and they read as if they were planes next to the real plane `pl`. The out value called bestU0/bestU1 is actually the UV hit point, not a parameter. Rename these so the intent is clear, with no change in behaviour.

Right now, in the start branch, the UV polyline of crv2Start goes into `pl2`, and the end branch puts crv3End's polyline into `pl3`. Both sit beside `pl`, which really is the plane, so the names suggest three planes. The out value from `PlanarRay.RayHit`, named `bestU0`/`bestU1`, reads like a curve parameter. Yet the comment already says only the hit point is used, and it goes straight into `UvToXyz` as a UV point. I want names that match what each value is. So `crv2Uv` and `crv3Uv` for the polylines, after the curve they come from. And `hit0` and `hit1` for the hit points, matching the 0/1 suffixes on `dir0`/`lo0` and `dir1`/`lo1`. The sibling component uses the same scheme (`crv2Uv`, `hit`), and its `oneToOne` flag becomes `sharedTarget`, since it really means one target shared by all curves.

This is a pure rename. The calls, the sample count of 64, the tolerance and the discarded second out parameter all stay as they are. The only thing to check is that each new name doesn't shadow an existing local in the enclosing method scope, since C# rejects that. No new test is needed beyond the existing ones still passing. If anything, a test should confirm that the start and end hit points, and the segment between them, come out exactly as they do now.